The main window forgets its size between runs and always opens at the default dimensions. It also has no way to add a folder as a sound library on its own. When a folder whose root matches an existing library is imported, the user should be asked whether to replace that library rather than getting a duplicate. The import should show its progress while it runs, and the folder tree should refresh once it finishes. Other parts of the main page also need the window to expose the folder tree and to track drag state over the tree and outward export drags.

MainWindow today does little more than initialise its page and hold a reference to the rendered Main component. It passes its default size straight through to the base class and does nothing when the size changes. It keeps no reference to the folder tree. Components that need to know whether a drag is hovering over the tree, or whether an export drag is under way, have nothing on the window to read or set. Library import has no entry point here, so any drop or menu action on the window has nowhere to route a folder path.

For the size, I override SetDefaultSize to read the stored width and height from UserSystem.GetMainWindowProperty. Each stored value is used only when it is greater than zero, and otherwise the caller's default applies. That covers first launch and corrupt zero values. For saving, I override Window_PropertyChanged and write to AppStateService when Width or Height changes and both are positive, so a minimised or collapsing window doesn't overwrite a good size. I resolve AppStateService lazily through IPlatformApplication.Current, because the window isn't created through DI and the service may be missing early in startup. The null-conditional call simply skips saving in that case. Whether the base class already does something in Window_PropertyChanged that I'm now replacing needs a look, because the override does not call base.

For import, CheckExistsAddLibrary normalises the path with GetFullPath and trims any trailing separators. It then compares the result case-insensitively against each library's RootFolder.GetFullPath(). If there is no match, it imports directly. If there is a match, it hands a callback to Main.ShowReplaceLibraryConfirmToastAsync, which deletes the old library and then imports. I put the prompt in the page's toast rather than a native dialog so it looks like the page's other confirmations. The confirm, progress and hide-toast methods have to exist on Main, and the page is already being rebuilt with toast and progress state. AddLibraryAsync takes a mutation lease via TryBeginLibraryMutation and returns quietly if another mutation holds it. It reports progress into the toast, logs a failed result, always hides the toast in a finally block, and then calls the directory's RefreshAction if one is set.

Edge cases: a null CurrentMain or a blank path returns early. A library whose RootFolder is null is skipped during matching. Deleting uses RootFolderId ?? 0, which I should check DeleteSoundLibraryAsync tolerates. The lease is taken inside AddLibraryAsync, not around the delete, so delete-then-add in the replace path is not one atomic step. That deserves a closer look. MainDirectory must assign itself to CurrentMainDirectory, and whatever handles drag-over and export drags should use the new DragOverFileTree and SetExportDragInProgress members.

Tests should cover these cases. With no stored size, the default is used, and a stored positive size wins per dimension. A zero-size change does not persist. A path that differs only in case or by a trailing separator is detected as an existing library and triggers the confirm toast. A busy lease skips the import without showing a toast. The progress toast is hidden even when AddSoundLibrary throws.